The archive list items describe each claim with an identifier that the code names after TabDents. Those members live on the shared claim item and its comparer. Their names no longer match the system the number belongs to, which makes the resubmission and "already checked" logic misleading to read. I want the identifier members, the width value derived from them and the matching sort key to carry the correct source name throughout the main window. The archive list must behave exactly as it does now: the same "Opnieuw ingediend op" statuses, the same de-duplication, the same sort order and the same column widths.

In this part of MainWindow the archive scan does several things with each item's TabDents identifier. First, when a file's number matches an existing item under a non-empty, different conversation id, it sets the status to "Opnieuw ingediend op" with the earlier of the two creation times. If the conversation id is the same but the string form of the number matches, it uses the item's time. Second, it fills Declaratie_ID_TabDents_As_Long and Declaratie_ID_TabDents_As_String when adding a new DorvirenBestand. Third, it marks a file bAlGecontroleerd when the conversation id matches, or when either form of the number matches. Finally, it sorts by CompareType.Declaratie_ID_TabDents_As_String and sizes column 1 from Width_Declaratie_ID_TabDents on the first item.

The logic itself is fine. The problem is the naming. These members are now to be called Declaratie_ID_MeldaVik_As_Long, Declaratie_ID_MeldaVik_As_String and Width_Declaratie_ID_MeldaVik, with a matching CompareType member. Once the item class and comparer carry those names, every reference here has to follow or the project stops compiling.

I could keep the old property names as thin wrappers around the new ones, so callers move over gradually. That would leave two names for one value on an object bound into WPF lists, and it invites the wrong one being picked. A straight rename everywhere is simpler and the compiler finds every miss. I am deliberately leaving the local variables lDeclID_TabDents_As_Long and strDeclID_TabDents_As_String as they are. The same goes for the measuring field declaratie_ID_TabDents_As_String_Width in the collection class. Renaming them changes nothing a caller can see, and keeping them keeps this step small. They can be tidied later.

Behaviour must not shift. Every comparison keeps its operator and operands; only the member name on the item side changes. That covers the Long equality checked together with a non-empty strConversatieId, the conversation id inequality, the creation-time ordering, and the string-equality fallback. Column 1 keeps its +0 padding here, column 2 keeps +2 and column 3 keeps +1. The Item(0) read still relies on the Count > 0 guard already in place. The sort still returns a new collection that is assigned back to Dorviren_Bestanden_Archief before binding, so ItemsSource points at the sorted result.

Other places have to move at the same time. The other MainWindow partials build items and size columns for the sent list and the submit list. The DorvirenBestanden class measures the identifier string and writes the width back onto each item. In the same pass the comparer's SortType.Ascending becomes Ascendens, so any caller passing that value needs updating too, and SortType_Archief probably does. XAML bindings that name these properties by string still need a look. A DisplayMemberBinding path is not checked by the compiler, so a missed one would show an empty column instead of a build error.

A test should build a small archive with two files that share a number under different conversation ids. It should check that the status carries the earlier creation time, and that a second pass marks the file as already checked. It should also confirm that sorting by the renamed key gives the same order as before for ascending and descending. Last, column 1's width should equal the measured width of the widest identifier.